The "Reset your master password" dialog on the lock screen has fallen out of step with the shared form dialog and panel model, which other screens such as the commitment page already use in their new shape. The dialog no longer matches the current text and button options, the reset and support-code calls, or the renamed reset refusal reasons, so it does not build. It should work as before: a wrong code shows the error on the code field, a spent or expired code sends the user back to ask for a new one, and a too-short password is flagged. The support-code route must still work.

Right now LockScreenForgot builds its FormDialog with the older options. Its two text lines pass a `body:` flag, false for the "where the code goes" line and true for the note that a reset only changes the password. The button row passes `danger: false`. The model calls RequestResetCodeAsync, ResetPasswordAsync and RedeemSupportCodeAsync take no cancellation token. The result switch matches ResetCodeMismatch, ResetCodeExpired, ResetCodeExhausted, ResetCodeNotIssued and NewPasswordTooShort. The form dialog and the panel model have moved on, so none of these match any more.

The commitment page shows the new shape. It calls `model.RequestResetCodeAsync(CancellationToken.None)` and maps `Reason.TooShort`, and the new tests pass `default` as the token. So I follow those names and do not add shims on the old ones. Keeping the old Reason members as aliases would leave two vocabularies for one refusal. Wrapping the model calls behind token-free overloads would hide the cancellation the API now asks for. This dialog has nothing that cancels it today, so I pass CancellationToken.None at each call site, the same as the commitment page.

For the text lines, the first one becomes `help: true` and the note loses its flag and takes the default. I'm inferring from the names that the first line is the lighter, explanatory one. I still need to check in FormDialog what `help` does and what the default style is, so the note doesn't lose the emphasis `body: true` gave it. The button call becomes `safeIsDefault: false`, in the same position `danger: false` held. I should confirm that parameter really means "Cancel is not the default button" and not something else.

The reason mapping needs the most care, because the old names don't map one to one. The new enum separates CodeMismatch from CodeWrong, and both are "this code is wrong, check the latest email", so both land on the code field error. The spent or expired group grows from three reasons to four: CodeExpired, CodeAttemptsUsed, CodeInvalidated and CodeInvalid. All four must reset `mailed` and return to Step.Ask, so the user always has a way to get a fresh code. If any of them fell through to the default branch, the user would be stuck with a dead code. TooShort replaces NewPasswordTooShort with the same "at least 4 characters" message. I still need to check that the default branch in this switch still handles every reason these four groups don't cover.

A test should drive the forgot flow through each reset reason and check where it ends up. CodeMismatch and CodeWrong keep the code step with the field error. Each of the four spent or expired reasons returns to the ask step with `mailed` cleared. TooShort marks the password field. A down service on the support-code path still returns true, the same as an applied code.